Reading a text file from an OS-9, CP/M or FLEX disk image returns one extra empty line after the last newline. That phantom line ends up in exported files, so a text file exported, imported back and exported again does not come out byte-identical. Text should read back exactly as written, with no trailing empty entry, on every supported OS. The tests should compare whole results instead of trimming them, and the D77IMP file listing of an image should honour a name pattern such as *.TXT.

The library's `ReadText` for OS-9, CP/M and FLEX splits file contents so that a final newline leaves an empty string as the last element. The library tests accept this through a separate `TextRead` array, commented as expected behaviour. The console tests hide it with `.Take(2)` on `ReadText` and `File.ReadAllLines` results, or with `Where(s => s != "")` on the D77EXP output. So the exported file probably carries an extra line ending. Importing that file and exporting it again may then grow the file each time, which breaks the idea that a disk and the host should exchange text losslessly.

I want the reader to treat a trailing newline as the end of the last line, not as the start of a new empty one. Blank lines inside the text must still come through. The library test text `{ "HELLO", "", "WORLD" }` must read back exactly, so I can't just drop every empty line. The filtering in the tests is the part that must go, and `TextRead` can be deleted. Whether the writers add a final newline and how DOS text reading behaves still needs a look, so that all OS types end up behaving the same.

The text checks should pin down exact equality with no `.Take` or filtering. They should include an export → import → export round trip under `/E` that compares every file byte for byte, across OS-9, DOS, CP/M and FLEX. On the FLEX side of the two-image test, I'll add a binary file and list the image with `*.TXT` `/F` `/1`. That checks the listing shows `HELLO.TXT`, leaves out `BIN.DAT`, and still reports one file.